Chart rendering code uses minimum and maximum helpers with opaque names (hgg, hgh, hge), so expressions like funnel point pairing and bar width cannot be read without looking the helpers up. They should have self-explanatory names, with rendering left exactly as it is.

In FunnelSeriesView, the point builder takes the x and y lists and caps the loop at MathHelper.hgg of their counts, so unmatched trailing values are never indexed. GetBarWidth returns MathHelper.hge of the plot view's _barBottom() and _barTop(). Other chart code probably uses hgh the same way as hgg, as a smaller-of-two helper. Nothing in these names says which one returns the minimum and which the maximum, and a reader has to check every call. I plan to switch this file to MathHelper.smaller and MathHelper.larger. I will keep the argument order, the casts and the loop unchanged, because this is purely a rename.

The same call sites in the legend, label-thinning and symbol-size code have to move too. The new helpers must exist on MathHelper, and any remaining callers of the old names need a search. I still need to confirm that hgg and hgh really compute the same value, including how they handle equal inputs and NaN. If they differ anywhere, mapping both to smaller would change behavior. A test should check that funnel point counts follow the shorter of the two lists and that bar width is identical before and after the rename.